When a row is selected in the CB info list, the registration date and install date/time pickers are filled by assigning text strings to them. This can fail to parse or give the wrong value, especially for install times whose minutes are not zero-padded. The pickers should reliably show the stored date and time for the selected row.

At present `dateTimePicker_RegDate` gets the raw text of `SubItems[0]` assigned to its Text. The install time is handled by converting `SubItems[9]` with `COMMONMODULE.Convert_ToDateTime`. The result is then turned back into a string of the form year년month월day일 followed by hour시minute분, with no zero padding. That string is written to `dateTimePicker_InstallTime.Text`, first with only the date part and then with the time appended. Setting a picker's Text makes it parse the string against the current culture. An unpadded or culture-mismatched string can probably throw, or can land on the wrong value. The intermediate date-only assignment also briefly moves the picker to midnight.

I already have a DateTime here, so I assign it to Value directly. I also run the registration date through `Convert_ToDateTime` and set Value. The relay-info form's `Fill_BSL_Info` has the same pattern, and I fix it the same way. An empty `SubItems[9]` still skips the install-time update because of the existing `IsNullOrEmpty` guard. `SubItems[0]` has no such guard, so what `Convert_ToDateTime` returns for empty or bad text still needs a look. A test should select a row with a single-digit minute and check that the picker's Value matches the stored time exactly.